The top-speed upgrade button misbehaves. Once one vehicle reaches the speed cap, the button stays "maxed" even after switching to a vehicle that has not been upgraded. Its coin balance can be stale after other upgrade buttons spend coins. Clicking twice before the label refreshes charges the same price twice and writes the same level twice. Clicking a maxed button also shows "You Need More Coins!". Each click should buy the next level at its own price, the lock should follow the vehicle currently shown, and a maxed button should keep saying so.

Start reads Money from PlayerPrefs and then picks the branch for VehicleChoose.v2D. It derives maxSpeed from the stored level (44 + timesPurchased, with MaxSpeedLimit at 54) and computes Cost as timesPurchased * 50. The final cap check only ever sets locked to true. Nothing clears it, so a value set while one vehicle is shown carries into the next Start for a different vehicle. OnClick trusts Money, Cost and timesPurchased from the last Start. If another upgrade button spends coins in between, Money here is out of date. A purchase saves the next level but leaves timesPurchased and Cost as they were, so a quick second click pays the old price and rewrites the same level. The else branch shows the coins message whether the cause is the lock or the balance.

The fix stays inside the existing flow rather than moving to a shared manager. Start clears locked before the branches, so the cap check decides it fresh for the vehicle on screen. OnClick reads the balance from PlayerPrefs again before comparing it with Cost. After a successful purchase it advances timesPurchased by one and recomputes Cost with the same formula Start uses, so the button is consistent until the periodic refresh, which probably comes from WaitAndPrint rerunning Start. The failure branch picks "Maxed Out !" when locked and the coins message otherwise. I also update the comments that describe locked as carrying over. The weight, ride-height, wheel-size and grip buttons get the same treatment.

A test should check several things. Maxing one vehicle and then switching should show a price again. Two clicks before a refresh should charge 50 × level and then 50 × (level + 1), and should store consecutive levels. Spending from another button should be reflected. A click on a capped button should show "Maxed Out !".